The message and structure descriptors don't agree on what to call their constructor arguments. The same idea shows up as tag, name, syntaxName or typeName in one place and title, friendlyName or displayName in another. List metadata has the same problem, with minCount, minimum or minimumEntries all meaning one thing. The message framework now takes one set of parameter names for all of them, and the descriptors written against the old names no longer line up with it. I want every descriptor in this file, both message and field, to pass its arguments under the framework's unified names. Nothing about what they describe should change.

In this file, WriteOnuI2cDeviceDescriptor hands its base constructor messageRequestType, messageResponseType, tag and title. The field descriptors for Onu, I2cDeviceAddr, ToWriteCount and ToWrite each pass tag and title, along with a description. The list info for ToWrite is built with minCount, maxCount, countField and countFieldRef. These are named arguments, so every one has to match a parameter name on the base type. Once the framework's descriptor bases switch to shortName, longName, requestType, responseType, minLength, maxLength and delimiterValue, this file stops matching.

Several generator styles were probably used, and each invented its own argument names. That left the codebase with a synonym for every concept. The framework now has one vocabulary, and other descriptors are moving to it in the same sweep: GetTdmConfig, L3DynamicIPBind, DestinationPath, the Telbezo DBA lists, and so on. I'll do the same here. I could switch these calls to positional arguments to get around the naming. I won't, because the named style is what keeps these long argument lists readable, and the rest of the codebase keeps it too.

Most of the mapping is direct. The request and response types become requestType and responseType. The tag becomes shortName and the title becomes longName. messageID, description and category keep their names. For the list info, minCount and maxCount become minLength and maxLength. The count descriptor stays under countField.

The one that needs thought is countFieldRef, which should map to delimiterValue. Every other list in this sweep passes null in that fourth position, and that matches how countFieldRef is used here. Both are null, so behaviour doesn't change: the ToWrite list still has no length bounds, and its length still comes from WriteOnuI2cDevice_Request_ToWriteCountFieldDescriptor. The comment saying that null min and max mean no count limits stays accurate. The literal values also stay exactly as they are: 0x0067, "WriteOnuI2cDevice", "Write ONU I2C Device", and every field's short and long name. Tools key off these strings, so they can't drift.

The rest of the file should get a quick pass for any other descriptors still using the old names, since only some sections matter for this rename. It's also worth checking whether anything here imports a helper namespace that's no longer needed. Other files in the sweep drop the Utility and DescriptorUtils usings.

Compiling is the main check, because a stale argument name fails the build. Beyond that, a test should confirm that this message descriptor still reports ID 0x0067 with its short name, long name and category. It should also confirm that the ToWrite list info has null min and max length, a count field of type WriteOnuI2cDevice_Request_ToWriteCountFieldDescriptor, and a null delimiter.